The sideways shake applied to props while they turn or jump is written awkwardly in both prop classes. For each direction, the new x position goes into a throwaway local with an all-caps name like a constant, and the left case adds a negated offset rather than subtracting it. The same pattern is copied in clProp_A and clProp_B, which makes this movement code harder to read and invites copy-paste mistakes. I want this tidied so the intent is obvious at a glance, with exactly the same in-game behaviour: same offsets, same rotation speeds, same directions.

Right now, in both clProp_A and clProp_B, the switch on pDirection computes pTransform.position.x plus TURN_OFFSET_X into a local called PROP_SHAKE_OFFSET_X for the Right case. For the Left case it computes pTransform.position.x plus the negation of TURN_OFFSET_X into PROP_SHAKE_OFFSET_XL. Each local is used exactly once, to build a new Vector3 that keeps y and z from the current position. Then pJump.pRotZ is advanced by 720 or 120 degrees per second, depending on the class, and the rotation is set. The locals add nothing, and their constant-style names suggest they are tuning values when they are really per-frame positions. The separate "XL" name exists only to avoid a name clash between switch cases.

I plan to inline the expression into the Vector3 constructor. In the Left case I will write it as a plain subtraction of TURN_OFFSET_X. For floats, x + (-c) and x - c give the same result, so the position each frame does not change. I am not pulling the logic into a shared helper on clProp, even though the two classes obviously duplicate it. The rotation speeds differ, and clProp_A uses pAngleY where clProp_B uses 0.0f for the Euler y angle, so a helper would need several parameters and would be a bigger change than this cleanup calls for. The rotation lines and the break statements stay as they are.

Nothing else should depend on these locals, because they are scoped to the switch block. A check should confirm that a prop turning right moves by +TURN_OFFSET_X each update and a prop turning left moves by −TURN_OFFSET_X, with y and z unchanged. It should also confirm that pRotZ still changes by ±720·deltaTime in clProp_A and ±120·deltaTime in clProp_B.